The "backup all databases" tests create, dump and drop databases with fixed names, t009_a and t009_b. The MySQL server they use is shared. When two runs of the suite hit it at once, for example parallel CI jobs or a developer running tests during a build, one run drops or recreates the other's databases halfway through. That produces random failures or dumps with the wrong contents. Each run should touch only databases it created itself, so these tests can run side by side on the same server and give reliable results.

Right now the constructor of BackupAllDatabaseTests drops and recreates t009_a and t009_b. It creates an items table with two rows in the first and a parties table with one GSTIN row in the second. Dispose drops both again. The tests then write settings entries naming those databases, run the backup, and check the zip files and SQL entries by those literal names. The temp directory already gets a Guid in its name, so each run's file output is isolated. The database names are the part that is not.

The cause is clear. The server is shared across runs, and the names are global on that server. Two runs overlap. One run's constructor does "DROP DATABASE IF EXISTS t009_a" while the other is dumping it, or one run's Dispose removes what the other just created. Either way the assertions fail for reasons unrelated to the code under test.

I want a per-run suffix on every database name the test creates or refers to. A short slice of a Guid, eight hex characters from ToString("N"), keeps names readable and well within MySQL identifier limits. It is also unique enough for concurrent runs. I'll hold it in a static field, so every test in the class shares one suffix, and derive A and B from it. The xunit Collection attribute already runs these tests one at a time within a run, and the constructor drops and recreates per test anyway, so a shared suffix is harmless. Its only job is to separate runs. I considered taking a server-side lock or dropping the shared server. The first adds machinery. The second goes beyond this class's scope. A comment on the field should say why the suffix exists.

Everything built from the names has to follow the suffix. The SQL in the constructor and in Dispose gets it. So do the Entry calls in WriteSettings and the expected file names in the per-database test. Those file names are A + ".zip" and B + ".zip", and the SQL entries inside are "EvviTo_" + A + "_Backup.sql" and the same for B. The cloud-hosted and excluded entries never exist on the server, but I'll suffix them too, so two runs' settings can never collide. The assertion that the folder holds exactly the A and B zips still sorts by name. Because A and B share a suffix and differ at "a" versus "b", the ordering stays the same.

One edge case needs thought. The single-file test only checks that the dump lands in the dated zip. It shouldn't depend on other runs' databases being present or absent on the server. It still looks up the database by its settings entry, which now uses A. The per-database test asserts that a's SQL contains "(2,'ink')" and lacks "parties", and that b contains the GSTIN. Those checks are about contents, not names, so they hold unchanged. I should still check any remaining assertions further down that might name t009_a or t009_b literally.

What the tests should pin down stays the same: only selected, non-cloud, non-excluded databases are zipped separately, and each dump holds its own tables and nothing else. The only difference is that the databases under test now belong to this run alone. A quick check would be to run the suite twice at once against one server and confirm both pass.